Every worker thread in the camera control class repeats the same setup and teardown. Each one pulls the device, setting data, ping flag, callback and cancel token out of the thread arguments, begins the work, and catches exceptions to end the device. The CGI-list sending and the saving of text under a save path are also copied between threads. Keeping these copies in step is error-prone. I want the repetition gone so each thread reads as just its own work, with no change at all in what the threads send, save, or report to the callback.

Five thread entry points share one frame today. ThreadSetDataCgiSend, ThreadCGIListCgiSend and ThreadIEEE802CgiSend each read the device, CamData, CheckPing, Callback and CancelTokenSrc slots by MethodParamId. Inside a try they call BeginWork and return when it refuses, do their work, and hand any exception to EndByException. The log download thread and the user-auth thread use the same try/BeginWork/catch shape, but they read their arguments through LogDownloadParamId and UserAuthParamId. The user-auth thread always passes false for the ping check.

I plan two layers. One private helper takes the device, callback, ping flag, token and a work delegate. It owns the try, the BeginWork gate and the EndByException catch, so all five threads can use it. A second helper sits on top for the three MethodParamId threads. It reads the five common slots and hands the device, setting data, callback and token to the work. The log and user-auth threads keep their own argument reading and call the lower helper directly. Making one helper that understands all three parameter enums would mix unrelated layouts, so I am not doing that. The work stays responsible for calling EndWork or EndByStatus itself, as it does now. I do not want the helper to guess the success state, because the states differ: operateCompleted_page2, DevEnd and Success.

The CGI loop is the other repeat. The CGI-list thread sends each entry from ToCgiList through SendCgi, records "> cgi", "< status" and the body, and stops at the first non-OK status. It optionally saves the record, then ends by status or with DevEnd. The IEEE802 thread runs the same loop without recording and ends with Success. I will pull the loop into a function that returns OK or the first failed status and takes a nullable StringBuilder, so IEEE802 passes null and records nothing. A small ending function will call EndByStatus on failure and otherwise EndWork with the state the caller passes in. The save-under-path code, which creates the directory and writes UTF-8 only when the path is non-empty, appears in two threads and becomes a small helper.

Ordering has to survive. In the CGI-list thread the response file must still be written before the end call, and it must be written even when a CGI failed, because the old code saved before checking failedStatus. The isSaveResp check stays outside the save helper, and the empty-path check moves inside it, so the combined condition is unchanged. An exception from the file write still lands in EndByException because it runs inside the wrapped work. The extra arguments, savePath, isPost and isSaveResp, are read before the wrapper runs. That matches the old code, which read them outside the try.

Nothing outside this class needs to change. All the new helpers are private, and the public thread signatures and their object[] argument layouts stay the same. The other files in this effort are a separate cleanup of the view models.

Tests should pin down several cases. A BeginWork refusal must result in no HTTP call and no second end. A failing CGI in the middle of a list must stop further sends, still save the response file with the failed entry recorded, and end through EndByStatus with that status. IEEE802 must end with Success when everything is OK. A null or empty save path must write nothing. An exception thrown by the work must still reach EndByException.